The DUCP adapter has leftover clutter: locals that are assigned once and read once, a never-used StringBuilder in the charset handling, and, in the answer-sending loop, a delegate that is built and then invoked right away on the same thread. This makes the send path look asynchronous when it isn't. Clean it up so the code reads plainly, with no change in behaviour.

In the loop over serverAnswers, each answer is composed by ProtocolParser.ComposeAnswer into a local logLine, written and flushed. For a BinaryServerAnswer with a non-null BinaryStream, a WaitCallback local is set to null, then checked for null (always true), assigned a delegate that copies the stream to networkStream and closes it, and then called as workItem(null) at once. Nothing queues it to a thread pool, so the copy runs synchronously in the DUCP thread. The German comment already says this: later answers come only after the file, and an error ends the session. The delegate only hides that ordering. I'll inline the CopyTo and Close calls directly under that comment. The copy order, the flush before it, and the exception behaviour stay as they are. The logLine local goes too, because it is only passed to Write. In the CharSetReceivedServerAction branch the StringBuilder is never used, so I'll remove it.

The related parser file has the same kind of leftovers: an unused timestamp in ParseLogin, temporaries like index2 and sfsc, and an unused list in ComposeCanvasFields. I'll clean those up alongside. The check here is that these are pure refactors. A session test that sends a binary answer followed by text answers should still see the text header, then the file bytes, then the later answers, with the stream closed afterwards.